Several XML-loading methods in the project create a `new TextAsset()` and then immediately overwrite it with the asset returned by `Resources.Load`. This throwaway allocation is pointless and confusing to read. Each loader should take the loaded asset directly, and behaviour should stay the same.

Right now `ParseTrainProps` and `ParseTest` each build a `TextAsset` with `new TextAsset()` and discard it on the very next statement, when the result of `Resources.Load("XML/" + text, typeof(TextAsset))` is cast and assigned. Only the loaded asset is ever used. It is read through `textAsset.text` into an `XmlDocument` whose `XmlResolver` is set to null. I will declare the variable and initialise it from the cast load result in one statement. I keep the explicit cast rather than switching to the generic `Resources.Load<T>`, so the line matches the others and its meaning is untouched.

The same pattern exists in `MyTrainController.ParseTrainConfig`, `LRoadManager` and `GameManager`, so I fix those too. While there, I drop the redundant `.ToString()` on attribute values and inline a temporary in `GetPropTime`. A missing resource still yields null and fails at `.text` just as before. A test only needs to confirm the XML files still parse to the same results.